When item values are read back through ItemValueTask, each value's ITEMVALUE_ID comes out equal to its ITEM_ID instead of its own row id. An item with several values therefore returns them all with the same id. That makes it impossible to tell them apart, or to update or delete the right one. Reading should return each value's real ITEMVALUE_ID. The same read path also serves a migration query that has no such column, and that query must keep working.

The row-to-ItemValueInfo mapper in ItemValueTask fills ITEMVALUE_ID by parsing dr["ITEM_ID"]. It is a copy of the ITEM_ID line beneath it. The existing test never caught this. It inserts only one value per item and looks it up by ITEM_ID, so a wrong ITEMVALUE_ID goes unnoticed.

The obvious fix is to read dr["ITEMVALUE_ID"] instead. But the same mapper probably also handles a migration query that returns no ITEMVALUE_ID column, and indexing a missing column would throw there. So I'll read it through the tolerant GetDataReadValue helper and convert with ToObjectString(0), which makes a missing column yield 0. I still need to check that GetDataReadValue really returns null or empty for an absent column rather than throwing, and that ToObjectString(0) falls back to "0" so long.Parse succeeds. A short comment will explain the 0.

For the test, I'll insert two values for the same pot, with Parameter_ID 1 and 2, and keep the ids that InsertData returns. The existing Single lookup by ITEM_ID would then see two rows, so it also has to filter on Parameter_ID == 1. Then I'll assert that SelectAll projected to ITEMVALUE_ID equals the returned ids. This pins down that the values get distinct, real ids. The assertion compares sequences, so it depends on SelectAll returning rows in insertion order, probably by id, and on the table holding only these two rows in this test. Both assumptions are worth confirming.